When a race ends online and the server replies, the phone's in-memory game state picks up the new gold, diamond, prop and weapon counts and the motor's hire and lock state. Nothing is written to local storage, though. After the app restarts, the player's coins from the race are gone and older values come back. The values the server confirms should survive a restart, so that the gold count after relaunching matches the count the player saw before quitting. An online test should check this.

Two places in this MonoBehaviour handle the server's reply for the same kind of update. One sits inside an extra nested block and the other is two levels shallower. Both copy values from UserAllInfo.allInfo into GameData: every prop's propCount over GameData.propCount, every weapon's weaponCount over GameData.weaponCount, and for the current motorindex its hiredTimes, isHired and isLock. They also assign goldCount and diamondCount from the gold and diamond returned by the server. Then they call ondone. That is the whole job. GameData lives in memory only, so whatever the game reads from storage at startup is still the value from before the race. This is why a restart loses the coins.

The fix is to persist each field at the moment it is synced, using the CommonUtil.SetDataInt and SetDataBool helpers. I'll write the props and weapons inside their existing loops and the motor and currency fields right after their assignments. The key names have to match whatever the load side reads. I'm assuming "Prop{i}Count", "Weapon{i}Count", "Motor{n}HiredTimes", "Motor{n}Hired", "Motor{n}Lock", "GoldCount" and "DiamondCount". I still need to confirm those against the startup loader, because a mismatched key would fail silently. I could write one helper that saves all of GameData, or save from GameData's setters. But the local style here assigns fields directly, and this change only needs to cover what these two branches touch. A full-save helper would also rewrite every motor's keys, not just motorindex, which is more than needed.

Both branches must get identical writes, or the bug would stay in whichever path I missed. The code is duplicated, not factored, so I'll mirror the same statements in each. For gold and diamond I'll save the local gold and diamond variables. They equal what was just assigned, since the chained assignment sets GameData and UserAllInfo from the same value.

There are a few edge cases. The loops are bounded by GameData's counts, not by the lengths of the UserAllInfo arrays. That was already true and I'm not changing it. Only the current motor's state is persisted, which matches what is synced. Whether SetDataInt flushes to disk right away or needs a later save call is worth a look. If it only buffers, a restart that kills the process could still lose data. The test exercises a restart, so it should catch that.

The online test already plays a race and returns to the main menu. I'll extend it to read GameData.goldCount, restart the phone, and assert the value is unchanged. That pins down that the coins survive the round trip through storage. A similar check for diamonds or prop counts would be a reasonable follow-up, but gold is the case players notice.